Undoing a move leaves the board in a bad state. A pawn that is moved back out of a trap keeps its trapped power. After pawns are revived, the next capture is recorded in the wrong slot of the killed-pawns list. Rollback should restore both the pawn's power and the capture bookkeeping correctly.

When Rollback moves a pawn back to its source square, it clears the destination image and Tag and resets Pawns(PawnInx).MyCurrentLocation to PbSource.Name. It never recomputes Strength. A normal move calls SetPower after the location changes, to correct power when a pawn enters or leaves a trap. So a rolled-back pawn keeps whatever power it had at the destination. I'll call SetPower(PawnInx) right after the location is reset, which mirrors the normal move path. This probably assumes SetPower works from MyCurrentLocation, and I still need to confirm that.

In ReviveKilledPawns, KilledPawns is rebuilt from TmpKilledPawns, but KilledPawnInx stays where it was. Restoregame sets it to the last index of KilledPawns, so it needs to point at the last entry that was kept. I'll set it to KilledPawnsCount there. I still need to check that the counter equals the last kept index and ends at -1 when nothing is kept, since KilledPawns is then Nothing.

A test should roll back a trap move and check Strength. It should also capture, roll back, then capture again and check where the new entry lands.